The inspection screens need state for the rope access grid, the container form and the HIMP form, and the data model has nowhere to keep it. Today the model does not remember a rope access row's condition from before a grid edit. It does not hold the container form's choice of next-examination period or the number of months that choice gives. It also does not track the files attached to the HIMP item's two file slots. Without this state the forms cannot bind to these values, compare an edit with the old value, or show the latest file in each slot.

The data model class already exposes bindable properties through SetProperty, such as ManufacturersListRopeAccess. It has no slot for a rope access row's pre-edit condition, for the container form's next-exam period, or for HIMP attachment files. I want each of these to follow the same pattern so the views can bind to them directly. The model is the natural place for them; the new view code elsewhere, such as the HIMP list opening ucHIMP on the same view model, depends on per-item state living there. OriginalCondition holds the condition string from before the edit. NextExamDuration holds the number of months, and NextExamSelectedIndex holds the picked choice. The index defaults to -1 so that a fresh row shows no choice instead of the first one.

For the files I add an ObservableCollection of AddInspFile called JobFiles, initialised to an empty collection. I also add two computed properties, FileSlot1 and FileSlot2. Each takes the last entry whose Slot is "Slot1" or "Slot2", so a re-upload replaces what the slot shows without any need to delete older entries. This needs System.Linq. The computed slots only raise change notifications when JobFiles itself is replaced, inside the SetProperty branch. Adding to the existing collection will not refresh them, so I expect the upload code to assign a new collection. That still needs a look when I wire up the upload command. A null JobFiles is handled by the null-conditional, which yields null.

A test should check three things. Slot lookup returns the latest matching file and null when a slot has none. Assigning JobFiles raises notifications for both slot properties. NextExamSelectedIndex starts at -1.